A WUA offline patch whose download URLs end in ".MSU" or ".Msu" is classed as an old-generation patch, because the msu extension is only recognised in lower case. File extensions are case-insensitive on Windows, so any casing of ".msu" should count as an msu file.

The loop over wuaOfflineMetadataRow.FileUrls returns true, meaning old generation, as soon as a URL does not end in ".msu". It calls EndsWith without a comparison argument. That default is case sensitive and culture sensitive, so an upper-case or mixed-case extension fails the check. The comment above it even records this behaviour. A patch with only ".MSU" files then gets the wrong generation.

I'll pass StringComparison.OrdinalIgnoreCase. Ordinal matching suits a fixed ASCII extension, and it avoids the culture rules of the default overload. That needs `using System;`, and the comment has to change to say case is ignored. I could lower-case the URL before the check instead, but that allocates a string and hides the intent. A test should show that a row whose URLs all end in ".MSU" is not counted as old generation. It should also show that a URL with another extension, such as ".cab", still makes the method return true.